The cook level bar on the production HUD builds its XP bar by hand, repeating the same fill-and-padding setup that the shared XP bar helper used for plate buttons already does. The two copies can drift apart. We want every XP bar in the HUD to be built the same way, so that both bars lay out and fill identically.

Right now CookLevelBar creates a UIProgressBar named "XpBar" under the level helper by itself. It sets progressHolder to its own Rect2D, adds a Gfx2DLayoutGroupHorizontal so the fill and the padding share the length by their flex factors, and creates the "Fill" rect with a sprite and the "Padding" rect. The shared XpBar helper in the other file, used for plate.xpProgressBar, does almost the same thing but never adds the horizontal layout group. So the two bars already differ, and I probably can't just call the helper as it stands.

My plan is to move the layout group into XpBar and update its summary to mention flex factors. Then CookLevelBar can call XpBar(level.transform) inside Area with the same 0.1f, 0f, 0.9f, 1f anchors, keep its own maxValue = 1f, and leave the level icon and texts as they are. This changes the plate bar's layout as well, so I still need to check that plate bars aren't relying on the old layout without the group. A test should check that both bars end up with a layout group, a sprite-backed Fill, a Padding, and progressHolder set to their own rect.